During product sync, when a product's image is missing locally, the step that is meant to fetch it is not told which product it is for, so it cannot reliably get the right picture. It should find and save the image for that product's barcode, in the background, the same way clicking a picture in StokPDF does. The unused Google Vision and Twilio imports should also go.

In the sync code, each branch that finds no local image (when `ResimVarMi(url)` is false) logs the barcode in some places and then calls `ResimYerelYukle()` with no arguments. The loader therefore has no link to `serverdekiUrun`. It probably works from some shared state, or from nothing at all, which is why the wrong image, or none, ends up saved. The fix is to pass `serverdekiUrun.UrunBarkod` at all four call sites, and to give the loader a barcode parameter. The loader should open `webOtoResimBul` for that barcode, then show and immediately hide it, as the StokPDF picture click already does. I prefer reusing that finder over keeping a separate Google Vision path: it is one image-search flow rather than two. It also means the `Google.Cloud.Vision.V1`, `Twilio.Converters` and `Google.Api.Gax` usings are no longer needed.

The sync probably runs off the UI thread, so the form must be created inside `Invoke`. Showing and hiding it keeps it out of sight while it works. The `else` branches, where the image already exists, keep their current handling. Any other caller of the old no-argument signature still needs a look. A test should check that a product with a missing image starts the finder with exactly that product's barcode, and that a product whose image already exists does not start it.